After the message queue is stopped and then started again, the consumers that were registered earlier stop receiving messages. Stop cancels their token, and nothing restarts them when Start runs again. A restart should resume every consumer that is still registered, so callers do not have to re-subscribe after a Stop/Start cycle.

Today Stop cancels `_cts`, disposes it and replaces it with a fresh `CancellationTokenSource` so that Start can be called again. The comment there says it plainly: running consumers keep the old token, which is now cancelled. Start launches `Listen` with the new token but never touches the existing entries in `_consumers`. They stay registered but dead. I need a way to run a consumer on a given token, so `IMessageConsumer` gets a `Run(CancellationToken)`, and the concrete consumer class will probably need an implementation of it.

I could have Start rerun every value in `_consumers`. But consumers created while the queue is running are probably already started with the current token, and running them twice would be wrong. So Stop records the consumers that existed at that moment. Start reruns only those that are still in `_consumers`, which skips any that were removed in between, and then clears the list. I take a lock on `_consumers` for both steps so that changes to the set and the snapshot stay consistent. A test should stop, start, publish, and assert that the old consumer handles the message exactly once. A removed consumer must stay idle.